In the price-formation screen, the ICMS-ST credit on entry shows the same amount as the ICMS-ST field. It should show the actual ICMS-ST credit from the tax calculation. Today the resulting price formation is computed with a wrong credit.

When the tax calculation result is copied onto formacaoPreco, AliquotaIcmsStCreditoEntradaValor gets result.ImpostoIcmsStValor. That is the same value that AliquotaIcmsStEntradaValor receives a few lines below. A comment even states that the credit comes from the ICMS-ST value. So the credit field never reflects a real credit amount; it only duplicates the ST tax. The result object already carries a separate ImpostoCreditoIcmsStValor, so the fix is to map the credit field to that property and drop the misleading comment. I am not deriving the credit locally from other fields, because the calculation already supplies it.

Where ST has no credit, the credit property is probably zero or empty. I still need to check how downstream price calculations handle that compared with the old duplicated value. A test should feed a result whose ImpostoIcmsStValor and ImpostoCreditoIcmsStValor differ. It should assert that the credit and ST fields each get their own value.